The priority-number check for contexts of use has no test for a tricky case: contexts with the same number of keywords but different keywords, or the same keywords in another order. We want this pinned so only contexts with truly matching keywords are reported as sharing a priority number.

The existing lifecycle tests cover persisting findings across sequences. None of them pins down how the priority check decides that two contexts of use count as "the same" when their priority numbers collide. A comparison that only counts keywords, or that runs position by position, would go wrong here. Counting would report a repeated keyword (a1, a1) as equal to a1 plus b1. Comparing by position would miss b1, a1 against a1, b1. I still need to look at how the check builds its keyword comparison, but this test should hold whatever it does. Since only the test file changes, I expect the current check already gets this right, and the test guards it.

I write a second submission unit, sequence 2, using the existing helpers WriteSubmissionUnit, Document, ContextOfUse and Keyword. It holds three contexts with code sample_cou_a and priority 9. cou-x names a1 twice, cou-y names a1 and b1, and cou-z names b1 and a1. The test asserts that Run(2)["priority"] yields exactly one finding: cou-z also uses the number of cou-y. That single finding shows that keyword order is ignored, that duplicates are not matched against distinct keywords, and that a clash is reported once, from the later context.